With DBMS authentication and a user name in the connection file, the add-in takes the Windows login name and its groups. With Windows authentication it uses the file's user name. This is backwards, so editing rights and locks go to the wrong user. It should match how the other database connection already works.

Right now the branch that reads WindowsIdentity.GetCurrent() and calls GetUserGroups runs when _connectionFile.AuthenticationType equals Globals.AuthType.DBMS, or when the user name is empty. The comment above it says the same thing, so the mistake is in the intent itself, not a typo in the check. A DBMS login names its own user, so only Windows authentication should pull the Windows name and groups. I want the condition and the comment to say Windows authentication. I also want to compare against the shared AuthenticationType.WindowsAuthentication value that the other connection class now uses, instead of Globals.AuthType, so the two checks cannot drift apart. I still need to confirm that _connectionFile.AuthenticationType is declared with that shared type, and check whether Globals.AuthType is left with no callers.

The empty-user-name fallback to the Windows identity stays as it is. Tests should cover three cases. Windows authentication with a user name set should give the Windows name and load its groups. DBMS authentication with a user name should give that name as written and not call GetUserGroups. DBMS authentication with no user name should still fall back to the Windows identity.